CSV loading breaks on a nested row type, an empty quoted cell, or a row with a trailing comma past the header. A failed save-data load also leaves the file open, so saving again afterwards fails. Both should just work.

In CSVReader each row object comes from t.Assembly.CreateInstance(t.Name). For a nested type such as CSVReader.MissionCar the short name does not resolve, so probably null is stored. Passing t.FullName resolves it. The cell loop runs to keyArray.Length, so an extra trailing cell indexes past fields. I'll bound it by fields.Length too, which skips those cells. The quote stripping needs a length over 2, so a bare "" stays as two quote characters. Making it >= 2 turns it into an empty string, which I expect SetValue to leave as the default. The test should check that id is 0, intar is {1,2} and floatar is null.

In DataHelper.Load, when Deserialize throws SerializationException, file.Close() never runs. The handle stays open and probably blocks the next Save. Closing in a finally fixes that and still lets the exception reach the caller. The test should run Save and then Load after the failed load and get a non-null result.